The bird chassis upgrade panel promises each stat's new maximum by adding a fixed 3 to the bird's current trainable cap for speed, power, endurance and accuracy. That number is written straight into the UI in two separate places, so it can drift from whatever step the rest of the game applies when a bird levels up. Anyone tuning the progression step would have to find and edit these literals by hand, or the panel would quietly show players a wrong "NEW MAX". The preview should always match the configured per-level training step, wherever that step is defined.

Today, when the upgrade panel opens, the code sets _upgrageTExtLabel to "UPGRADE BIRD CHASSIS" and _textLevel to "TO LEVEL" followed by bird.birdLevel + 1. It then fills four rich-text labels: speed, power, endurance and accuracy. Each shows the bird's current ...ToTrain value plus a literal 3, in green. This happens in two code paths inside CockFighter.Client, one nested deeper than the other. Both then hide _buttonClear and _buttonStartTraining. The eight additions are the same magic number repeated.

That repetition is the problem. The panel is only a preview. The real cap increase is probably applied elsewhere, on the server or in shared game logic. If someone changes that step, nothing connects it to these labels, and the UI lies to the player. I want a single source of truth for the step. I'll read it from a static on Main, birdTrainStep, so every consumer uses the same value.

I considered pulling the whole block into a helper. Since both branches build identical text, that would remove the duplication as well. I'm keeping the scope narrow, though: the task is to stop the preview from disagreeing with the real step, and swapping the literal in all eight expressions does that without reshaping control flow I haven't fully traced. I also considered a local const in this class, but that would only move the magic number, not tie it to the game rules. Main.birdTrainStep has to exist as a numeric field that can be added to the ...ToTrain fields. If those fields are ints and the step is an int, the ToString output stays exactly as it is now when the value is 3. If the step ends up as a float, the text formatting would change. I need to check the type.

Other places that hardcode the same step also need updating: the code that actually raises speedToTrain and the rest on level-up, and any server-side validation. Otherwise the preview and reality can still diverge, just in the opposite direction. I'll search the project for "+ 3" near the ...ToTrain fields. I'll also check where Main.birdTrainStep gets its value: a constant, a config load, or a server response. If it's loaded asynchronously, this panel must not open before it is set, or it would show current + 0.

A test should pin down that, for a bird with known speedToTrain, powerToTrain, endurToTrain and accuracyToTrain, both panel paths render each value plus Main.birdTrainStep. It should also cover the case where birdTrainStep is set to something other than 3, to prove the literal is really gone. Ideally a second check confirms that leveling a bird raises each cap by exactly the same step the panel advertised.